The ProjectWise service class works, but parts of it are hard to read and review. Local names like `response`, `subKey1`, `subkey2s` and `subKey2` say nothing about what they hold. The result of the document selection dialog is compared against a bare `1`, while the login dialog result goes through the named return codes. `this.` is used in some places and not others, and the modifier order on the window handle field is unusual. I want the class to read clearly and consistently, with the same behaviour, so the native-interop and registry code is easier to maintain.

This is a readability pass over the service, and the rule I hold myself to is that nothing observable changes. The copy-out method allocates a `StringBuilder` with capacity `MAXIMUM_STRING_LENGTH`, hands it and its capacity to `aaApi_CopyOutDocument`, treats a false return or an empty string as failure (showing a warning and returning `string.Empty`), and otherwise returns the path. The only problem there is the name: `response` suggests a status or dialog result, when the buffer actually receives the path of the copied-out file. Renaming it to `copiedFilePath` makes the failure check read correctly: the call failed or gave us no path.

The registry lookup for the install path is the worst offender. It loops over `subkeys`, opens `subKey1`, gets `subkey2s`, and opens `subKey2`. Names that differ only by case and a digit are easy to mix up, and they hide the fact that there are two levels: a product key under `SOFTWARE\Bentley`, and version keys beneath it that carry `Version` and `PathName` values. I'll rename them to `productKeyNames`/`productKeyName`, `productKey`, `versionKeyNames`/`versionKeyName` and `versionKey`. The logic stays exactly as it is: the threshold starts at 08.11, a version key is accepted if its parsed version is at least the current threshold, and the threshold then rises to it. Null keys and missing `Version` values are still skipped with `continue`. I'm deliberately not restructuring the nested `using` blocks or the loop in this pass. Mixing a rename with control-flow changes would make it much harder to confirm the behaviour is preserved.

For the document selection dialog, the code checks `aaApi_SelectDocumentDlg(...) != 1`. The login path already casts `aaApi_LoginDlgExt` to `DialogReturnCodes`, so the obvious consistent form is to cast this result too and compare against `DialogReturnCodes.IDOK`. The important edge case is that this is only equivalent if `IDOK` really has the value 1 in that enum. I need to check its definition before relying on it. Win32 convention says so, but the enum is ours. If it differs, this change would silently flip the method's success condition. The comment about the ref ids being written even when the method returns false still holds, because the call and its arguments are unchanged.

The smaller items are cosmetic. `readonly private` becomes `private readonly`, which is the conventional order. The stray `this.` qualifiers on `_windowHandle` and `_isInstalled` go, since the underscore prefix already marks them as fields and the rest of the class doesn't use `this.`. In `GetDataSources`, the temporary `dataSource` local adds nothing, so each name from `aaApi_GetDatasourceFullName(i)` goes straight into the list. The iteration over `aaApi_SelectDatasources()` stays the same.

Nothing outside this class should need to change. All the renames are locals or private members, and the public signatures stay as they are. I should still search for any reflection or string-based references to these names, though I'd be surprised to find any.

Testing is awkward because almost everything goes through native ProjectWise calls and the registry. If there is a seam for faking those calls, I'd pin down a few behaviours. `GetDataSources` should return names in index order for the count reported. Copy-out should return empty both on a false result and on a true result with an empty buffer. Document selection should return false for any dialog code other than OK and true for OK. Install-path detection should pick the highest qualifying version at or above 08.11 across both product keys. Without such a seam, I'd at least run a manual login, select and copy-out cycle on a machine with ProjectWise installed.